In LevelCompleteView, the method that fills in the level-complete screen ends with several dead statements. They compute values and throw them away, and one of them queries the world's level count a second time. The local holding the level count also has a vague name. Clean this up so the method does only real work and reads plainly, without changing what the player sees.

The method gets the current world from GameMgr, stores ConfigExtend.LevelCount(world) in a local called `num`, and logs it. It toggles failedGo and succeedGo based on context.isTimeout and sets txtLevelName. After that it computes a progress fraction into a discard, copies context.LevelIndex into an unused `levelIndex`, calls LevelCount again for an unused `num2`, and reads context.CompletedNewLevel into a discard. None of those results reach the UI, and the second LevelCount call is repeated work.

I'll drop the unused statements and rename `num` to `levelCount`. The log message and the visible setup stay the same. One option would be to use the progress fraction somewhere, but nothing in the view needs it, so I'll just remove it. That depends on LevelCount and the CompletedNewLevel getter having no side effects, which I still need to check. A test should confirm that the success and failure objects toggle on isTimeout and that the title text matches context.title, both before and after the cleanup.